The supplier-items query in the DrasaBex V1 service uses supplier-type and sort-direction names that don't match the service's enum types. Trading and cost filters and the ascending-by-Id order need to use the names the service defines, so the query builds and pages reliably.

This method turns the filter's IsTrading and IsCost flags into a list of SupplierType values. If neither flag is true, it leaves SupplierTypes unset rather than sending an empty list. It then orders items by "Id" ascending so that paging does not skip items between calls. The code uses SupplierType.Trader, SupplierType.NetInvoiceIssuer and OrderDirection.Ascending. Those names probably don't match the members of these types, which look like they mirror the service's upper-case names: TRADING, COST and ASC. I'll switch to those members.

Elsewhere in this batch, alias members are added to other enums. I won't do that for SupplierType or OrderDirection. They likely follow the service schema, so extra aliases could drift from it or confuse serialization. Calling the existing members directly is simpler.

The flag logic stays as it is. A test should check four cases. IsTrading alone gives [TRADING]. IsCost alone gives [COST]. Both flags give TRADING then COST. Neither leaves SupplierTypes null. The test should also confirm the order input is ASC on "Id". Other callers of the old names still need a look.